In the LoadingManager, the code that picks and instantiates the loading screen for non-first loads is hard to read. The variable named `preActive` doesn't say that it holds a prefab, and the result of `Instantiate` gets a redundant cast. This should read clearly with no change in behavior.

Right now the else branch loads either "UI/DraftDungeon_Loading" or "UI/SC_00_Loading" into a local called `preActive`, based on `BattleInitData.draftDungeon`. It then casts `Instantiate(preActive)` to `GameObject` and parents the result under `spineParent`. The name `preActive` is unclear, since the value is only the prefab asset, not an active object. I'll rename it to `loadingScreenPrefab` so it sits plainly beside the `loadingScreen` instance. I'm keeping the if/else rather than folding it into a ternary, because the rename alone fixes the readability and the diff stays small.

The cast isn't needed. `Resources.Load<GameObject>` already returns a `GameObject`, and the generic `Instantiate` overload then returns a `GameObject` too. Dropping the cast should compile to the same behavior. I'll still check that the call resolves to the generic overload.

The variable is local, so nothing outside this branch needs changing. No new test is needed beyond confirming that both loading screens still appear and are cleaned up by `HideBigLoad`.